Custom canvas drawing in the animation components leaks GDI resources. A StringFormat, and in sibling attributes Fonts, are created on every render and never disposed. Canvas redraws are frequent, so handles pile up. Each per-render drawing object should be released once drawing finishes.

In this render path, when the seconds label is drawn, I build a fresh StringFormat. It is set to far alignment horizontally and centered vertically. Then I pass it to graphics.DrawString inside a 95-unit box ending 5 units left of the frame text. Nothing disposes the StringFormat. It wraps a native GDI+ object, so every repaint leaks one until the finalizer happens to run. Grasshopper repaints the canvas often, for example during playback or panning, which makes this add up. I'm wrapping the StringFormat in a using block around the existing DrawString call. The alignment and the rectangle stay exactly as they are, so the layout doesn't change.

I could cache a single static StringFormat, or use StringFormat.GenericDefault. But the event/time attributes in this project are moving to local using declarations for their fonts, and a scoped using keeps things consistent. The sibling files need the same treatment: the event/time attributes create 8pt fonts, and a status font elsewhere is never disposed. There isn't much to test here beyond checking that the seconds text still right-aligns and doesn't overlap the frame text.